Several faults in the device-configuration service make it hang, report success wrongly or leave resources open. A child program that prints a lot can stall its task. Some failures are logged and swallowed, so the task still reports success. Extracted zips stay locked. Ethernet setup crashes when no interface data exists. HTTPS downloads change certificate handling for the whole program. A card that detection never found gives an unclear failure. Detection leaves sockets open. Setting unchanged addresses still triggers a reboot wait. Each of these should fail clearly, or not happen at all.

The process launcher redirects standard output, waits for the process to exit, and reads the stream only after that. If the child writes more than the pipe buffer holds, it blocks on the write while we block in WaitForExit, and the task runs into its timeout or hangs. I start ReadToEndAsync right after Process.Start and take its Result once HasExited is true. The timeout branch still sets arps to an empty string. Reading on another thread, or waiting on the exit event, would also work, but the async read is the smallest change.

Several catch blocks swallow the exception. One is empty. Two others log through log.Write and then carry on, so the caller sees a normal return. The tests I want describe the results: a registry value that cannot be written should end ProcessApp with ErrorExecuted before the program runs, and unreadable settings should end CompressToZip in an error without writing a file named ".xml". So those catches should rethrow after logging. I use a bare throw so the stack trace is kept. I still need to check that every caller of those methods handles the exception and sets the task status, and does not let it leak out of the thread.

After extracting entries, the zip object stays open while modify_icd and modify_xml run, so the archive stays locked and cannot be overwritten. I close it right after the extraction loop. At both places that build CommParametersEthernet, interface_infos is indexed without a null check. When it is null I use the overload that takes IPAddress.Any, the parsed ip and socket_port. The HTTP path adds ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback. That is global, and because it uses +=, it adds one more handler on every download. Setting the callback on the HttpWebRequest itself keeps the check to that request, and the global callback stays null, which a test can assert after an https copy.

The device lookup has an odd guard: when the key is missing, it only throws if mac is null. Otherwise execution falls through and the dictionary indexer fails with a generic exception. The guard should fail whenever ContainsKey is false, with status ErrorExecuted and the message of text 510. The second command path lacks the guard entirely, so it gets the same check. A copy to a card that detection has not found should then report "The device address is not valid".

At the end of detection, ips is cleared but its sockets are never closed, so they leak. I call SocketsClose before Clear. The address-verification routine ends by returning true, even if no device answered within its retries. I track an answered flag, set it once the IP and mask match, and return that flag. In the net_changed comparison for interface 1, the code compares address_gate with address_gate_1. So it reports a change whenever the global gateway differs from the interface-1 gateway, and the device reboots and waits for param_int. Comparing address_gate_1 fixes that. The test: run SetAddress twice with the same values, adding param_int=60000 the second time, and expect Completed within 30.

MessageStatusDvl takes a byte index, which probably cuts larger indices short when callers pass ints. I widen it to int and will check the callers. Connection handling in the socket server also needs work: lock the thread list, rethrow socket errors other than timeouts, and close the socket on failure. A test should open and reset twenty clients and check that the number of open descriptors stays bounded.